On the world map, Forgotten Island's Hell difficulty stays locked until the player's max clear level reaches 488, which is the end of the hell range. It should unlock once the hard range is cleared, at 440, so players who have finished hard can move on.

The unlock check in WorldMapUI compares the maxclearlevel from NetworkStorageCS.GetEnterAdventureModeResult() against 488 when level is eForgottenIslandLevel.HELL. If the value is below that, the code sets bOpenPopup and fills smallpopup's Label1 with SSLocalization.Format("Map", 31). The existing comment says 488 is the end of the hell range and 440 the end of the hard range. So the gate uses the wrong range: a player has to clear Hell itself before Hell opens, which cannot happen. The threshold belongs at the end of the hard range, 440.

I am changing only the constant and rewriting the comment to say why it is 440: 392 plus 48 hard stages. The popup text and the rest of the branch stay as they are. The boundary to pin down is this: maxclearlevel of 439 still shows the locked popup, and 440 opens Hell. The other difficulty gates earlier in this method probably deserve a look to confirm they follow the same "end of previous range" rule.